The host's UpdateChecker prefab is built as a bare object with no update-checking behaviour, so the game never checks for a newer version. It should carry the real update-check behaviour again, so players get told when an update is available, like the rest of the now-wired scene.

Today the scene setup creates the UpdateChecker prefab with nothing on it, and a comment explains why: the UpdateCheckerObject component fetches two outside addresses, which the workplace where this was set up could not reach. As a result `s.updateChecker` is an empty shell, and whatever spawns it gets no version check. The other scene tables are gaining their full components and child prefabs in the same pass, so this deliberate gap stands out.

The fix is to pass `typeof(UpdateCheckerObject)` to `Prefab`, the same way the neighbouring prefabs are built, and drop the outdated comment. I don't need a stub or a flag, because the network limit belonged to one environment and is not a property of the game. I still need to check how UpdateCheckerObject behaves when those addresses are unreachable, since it probably should fail quietly and not block startup. A test should confirm that the updateChecker prefab carries an UpdateCheckerObject.